Changing a property through the undo-aware setter currently records an undo entry even when the undo/redo manager is disabled, or while an undo or redo is being applied. Disabling the manager should stop recording. Replaying an undo should not push new entries that corrupt the history.

Right now the property-setting helper always calls propertySetter(newValue) first. It then checks only that undoRedoManagerAware.UndoRedoManager is non-null before calling AddUndoRedoAction with a new UndoRedoPropertyAction<T>. The comment there says this deliberately differs from TryAddUndoRedoAction by recording even when the manager is disabled or UndoRedoInProgress is set. That is the bug. When an undo restores a property through this same setter, it pushes a fresh action onto the stack in the middle of the undo. A disabled manager also keeps collecting history that nobody asked for.

The fix is to guard the add the same way TryAddUndoRedoAction does: a non-null manager, Enabled true, and UndoRedoInProgress false. The setter call stays before the check, so the value is still applied in every case and only the recording is skipped. I could call TryAddUndoRedoAction itself, but I'd need to confirm its signature fits this spot, so I'll inline the condition and update the comment to match. Tests should check three things. With the manager disabled, setting a property changes the value but leaves the undo stack unchanged. During an undo, the restore adds no new entry. In the normal enabled case, the property action is still recorded.